The manual matching module no longer builds. The shared enumerations for import status, assignment status, database field types and property types now use new member names, such as typText, typGanzeZahl, undefiniert and keineAktion. This module still refers to the old names, like notDefined, Duplikat, Veraltet, manuell, String, objekt, liste and zuordnung. The import module and the manual matching form are being moved to the new names too. This module needs the same treatment so the project compiles. Manual assignment, remembering assignments and the stored last-object option should keep working as before.

The module does several jobs. änderungenÜbernehmen clears the target ID for an undefined status and otherwise takes the selected record's ID, then calls setZuordnung with a manual assignment status. manuelleZuordnungSpeichern looks up a remembered assignment by IDMainGroup and compareString. For duplicates and outdated records it deletes that entry instead of storing one. A third routine builds an SQL selection from the match fields. It resolves references to external objects to target IDs and chooses the field type per property. The last two helpers read and write the "ManuellerAbgleich" option for a field key. Every one of these paths names members of typImportStatus, typImportZuordnungsStatus, dbFeldTyp or eigenschaftTyp that no longer exist, so the module fails to compile.

I am not adding a compatibility layer of old aliases. The sibling files are moving straight to the new names: typText, typDezimalzahl, typGanzeZahl, typJaNein, undefiniert, keineAktion, aktualisieren and neuEinfügen. Keeping the old names alive in one module would leave two vocabularies in parallel. So each old member gets the closest new one. notDefined becomes undefiniert, and the manual assignment status becomes direkt. The string option type becomes typText, which is what the import module and the other forms use. The external-reference property type becomes Kodierung. In the field-type check, objekt becomes typText. The list/list-ID pair becomes typText with typGanzeZahl, which keeps the idea of a text shown to the user over an integer stored in the database.

Some of these mappings merge values that used to be distinct, and I need to be honest about that. Duplikat and Veraltet both map to keineAktion, so the Case ends up with the same label twice. That compiles, but the duplicate should be tidied. The bigger point is meaning. The form now passes keineAktion where it used to pass Datensatz_beibehalten. That status would then land in the delete branch of manuelleZuordnungSpeichern, and a remembered assignment could be removed where it used to be kept. I still need to look at that before relying on the mapping.

The same caution applies to the field types. Replacing objekt with typText in the IS NULL check means text fields now skip that branch. Before, object fields skipped it and text fields did not. The list condition is now any text user type over an integer db type. That is probably broader than the old list/list-ID pair. Kodierung standing in for zuordnung changes which properties get the parent-definition lookup. Each of these needs checking against what the enum rename actually intended.

I leave the explanatory comments alone, including the one that still says notDefined. Their behaviour description still holds. Beyond this module, I should grep the rest of the project for the old member names and for the cDbFeldTyp constants. Other forms and modules probably need the same rename.

Tests should pin down a few things. Matching with the undefined status must yield an empty target ID. A manual match must store the direct assignment status. Saving a duplicate or outdated record must delete rather than store a remembered entry. I also need to check what now happens for the status the form passes when keeping a record. The match selection should produce "IS NULL" only for the field types that produced it before. And the last-object option must round-trip as text through getLastObjektManAbgleich and setLastObjektManAbgleich.